When a band is marked as having no amplifier and "bypass on band change" is also ticked, changing to that band puts the amplifier in bypass and then takes it straight back out. It should stay in bypass so the amplifier is not used on that band.

In the band-change handling, each per-band case such as the 6 m one calls btnByp_Click when that band's amplifier box is unticked. The chkNoBdChg block then calls btnByp_Click again whenever lastBand is set and COBC differs from band. Its comment says this "toggles" bypass, so on a band without an amplifier the two calls probably cancel out. I'll add stsOper to that condition so it only switches to bypass while the amplifier is still operating. I prefer this to changing every per-band case, because the guard covers them all at once. COBC is only updated inside that block, so it now stays stale when a per-band case already bypassed. That needs a look.

The existing test for a band without an amplifier already unticks chkAmp20. It should also tick chkNoBdChg, so that its checks after App.Cat() run with both options on. The finally block must untick chkNoBdChg again so later tests are not affected.